The control code is full of casts that do nothing: numeric casts to the type a value already has, like int results cast to int and literals cast to byte, and interface casts on values passed to sub-controls. The IDE flags them as redundant, they hide real warnings, and they make readers wonder whether a conversion is meant to happen. I want these casts gone across the control classes, including the property-panel switching and the refresh/blank calculation in this file, with no change in behaviour or in the values computed.

In this file, switching the property sub-control passes _data to SetUIData and GetUIData after casting it to IDevicePort. The result of GetUIData is then cast to IDevice and stored back in _data. Both refresh calculations cast C2FormulaData.GetRefresh(d1) to int before assigning it to data.Refresh, and the second also casts d1.Blank_Cnt to int before assigning it to data.BlankTime. These look like leftovers. If GetRefresh already returns int and Blank_Cnt is an int field, the numeric casts do nothing. Dropping them only compiles if those types are int or something that widens implicitly to the property type, so the compiler checks that for me.

The interface cast needs more care than the numeric ones. Casting to IDevicePort is not free: if _data were ever some other IDevice, the cast would throw at that point. I still need to check the declared parameter type of SetUIData and GetUIData on the sub-control base type. If it is IDevice or wider, dropping the cast compiles and the call passes the same object reference. The one change is that an object that is not an IDevicePort no longer throws at the call site, and that only matters if the sub-controls rely on it. If any overload takes IDevicePort specifically, removing the cast could bind to a different overload, so I confirm there is a single signature. The outer (IDevice) cast on the return stays, because GetUIData probably returns a wider type.

The same cleanup goes through the related control files: Blank_Cnt and GetRefresh casts in the scan calculation, literal byte casts on Command and WriteData arguments, and Convert.ToByte(1) reduced to 1. In each case the target parameter or property must already accept the constant, and I want to be sure the plain literal picks the same overload. A useful test switches property sub-controls back and forth and checks that _data round-trips. It also runs both refresh calculations on fixed inputs and checks that Refresh, BlankTime, Clock and ResultBlankTime match the values from before the edit.